The adventure result screen works, but several local names in its setup code say something other than what the values hold, which makes the flow hard to follow and easy to misread when editing. The flag that decides whether to call Finish() reads as "no reward", though it stays true only when every member's picked slot is filled. The string that picks the background texture is named like a colour but holds a position. The seed artifact lookup carries a stray numeric suffix. I want these names to match their meaning, with no change in behaviour.

In the result setup, a boolean starts true and is set false for any member whose rewardItem[i * 3] is EMPTY. The same loop sets rewardRemain when a slot is not EMPTY. If the flag is still true afterward, Finish() runs. So it is true exactly when every picked slot is non-EMPTY, but it is named zeroReward, which reads as the opposite. The background loop builds a texture path from a string set to "bottom" or "top" for indices 0 and 1, and that string is called color. In the bonus switch, case 1 fetches ADV_REWARD_SEED into artifact0, a suffix that suggests a sibling the block does not have. Nothing is broken. The names mislead the reader.

I considered flipping the flag's logic so the old name became true. That would mean inverting the initial value, the assignment and the `if`, and it risks a subtle behaviour change for a purely cosmetic goal. Renaming keeps every condition exactly as it is: allPicked for the flag, side for the position string, artifact for the seed lookup. The Finish() call and the rewardRemain branch keep their present conditions. I am not touching how they interact, since that is beyond this cleanup. Similar renames of suffixed or misspelled locals (list2, area2, termFiled, quest1) are going into other scripts at the same time.

The one real hazard is C# name clashes. A local cannot reuse a name already declared in an enclosing scope. So I still need to check that no `artifact` or `side` is already declared in an outer scope of the method. The case blocks are braced, so a same-named local in another case is fine. Tests should pin down unchanged behaviour: Finish() fires only when all picked slots are non-EMPTY, and the textures still load from "adventure/adven_bg_{side}_{NN}". The seed bonus text should appear with artifact.count only when the count is above zero.